Two things in the business layer are wrong, and the tests currently encode one of them as correct. Promotions of the month come back with their image names crossed: the phone image URL carries the content image's file name, and the content URL carries the main image's name. Registering a prospect also reports success even when the CV file cannot be written. Both should behave correctly, and the tests should require the correct behaviour.

In the promotions test, the expected NombreImg is the phone path ending in promo_cont.jpg, and the expected NombreImgCont is the Images path ending in promo.jpg. This matches the current mapping, which builds NombreImg from P_NOMBRE_IMG_CONT and NombreImgCont from P_NOMBRE_IMG. So the test confirms the crossed columns and does not catch them. Once each URL reads its own column, the expectations flip: the phone URL should end in promo.jpg and the content URL in promo_cont.jpg. The path prefixes, Tooltip, IdCatDet and UsuReg checks stay as they are.

For the prospect, the catch block in the save routine returns "1", the same value as success. A write that throws is therefore reported as a success. I want the catch to return "Error al ingresar prospecto". While I'm there, I'll wrap the FileStream in a using block so the handle is closed even if Write throws. The test already covers a rejected file type and a path that escapes the files folder. It should also cover a CV the code cannot write. "sin_carpeta/cv.pdf" points into a subfolder that does not exist under Archivos, so creating the stream should fail and the call should return the error text. I'll rename the test to name all three refusals. The existing check that no row with Puesto 'Rechazado' exists comes after the new call, so it now also applies to this case. I still need to confirm where the insert happens relative to the file write for that check to hold.